When the player returns to the title screen after a game, the FF message currently appears as soon as enough games have been played and a remote message is waiting. That can happen on the very first launch, and again right after the app has been updated. We want it held back until the player has come back for a tunable number of launches, and also for a tunable number of launches since the app's version last changed. Other after-game pages, like the free gift and rate-me, should keep their current order ahead of it.

Right now ShowAfterGamePage picks at most one page to show over the title after a game. It shows the free gift if that is ready, otherwise the rate-me request, otherwise the FF message. The FF message only requires that the run count has reached m_TweakablesManager.m_NumberOfRunsBeforeFFMessage and that the remote data manager reports a message to show. Nothing in cGameManager knows how many times the app has been launched, so a fresh install or a freshly updated app can get the message in its first session.

I'll count sessions in Start, before the title state begins, and store the counts in PlayerPrefs so they survive restarts. There are two counts. The first is a total session count. The second is a count of sessions since the P4 version last changed, which I get from the fat app's GetP4Version. I'll store the version as well. If the stored version differs from the current one, the post-update count resets to 1. For the default, I read the stored version with the current version as the fallback. That way a first install counts as "same version" and simply starts at 1. It does not need a special case. I'll keep both values in fields and only check them in ShowAfterGamePage, next to the run check, so the page order stays the same. I'll compare them with >= against two new tweakables on the tweakables manager, which have to be added there.

Counting per Start, rather than on resume from background, is deliberate. A "session" here means a launch of the game scene. This is probably good enough for a message-pacing rule. I still need to check that cGameManager.Start runs only once per launch.

The FF page's open button currently goes through a static helper in the host UI code. That helper fetches the title, body and url just to open the link. I'd rather put an OpenFFMessageUrl method on the remote data manager and have the button call it directly.

The existing test expects the page to be reachable in the first session, so it needs rewriting. It should show that the first session shows no FF message even after enough runs, with the gift already collected. It should then show that after a restart a lost game opens the page. Finally it should check that pressing the open button logs the configured link and closes the page, and that the message is consumed after the next restart.